Two problems in the DAD viewer. First, loading a new data set into the chromatogram and spectrum panes adds a new curve without dropping the old ones, so earlier curves stay on the plot and pile up with every reload. Second, a plain click on the main plot, or a drag with no width or no height, is treated as a zoom. That collapses the axis ranges to a degenerate area, and the zoom rectangle outline can be left on screen. Each reload should show only the current data. A zero-size drag should not change the zoom, and the zoom box should always be cleared from the display.

When the data is (re)assigned, the code builds a new ChromatogramDisplayData and SpectrumDisplayData and calls AddCurve on _Chromatogram and _Spectrum. Nothing removes the curves that are already there. Each reload therefore stacks another "Chromatogram" or "Spectrum" curve on top of the old ones. The fix is to clear each pane's CurveList before its new curve is added, inside the existing null checks. I clear the whole list rather than searching for a curve by label, because these panes only ever hold that one curve. That assumption should probably be checked against other code paths that might add extra curves, such as markers.

In the zoom-finish handler, any non-empty _ZoomRect sets XAxis and Y2Axis Min/Max from ReverseTransform of the rectangle edges. If the user just clicks, or drags purely horizontally or vertically, Left equals Right or Top equals Bottom. Min and Max then become equal and the scale collapses. I wrap the scale update, AxisChange, ApplyMainClipToExternPanes and DoLayout in a check that both Width and Height are greater than zero. I keep the outer non-empty test so the reset of _ZoomRect and _StartZoom still runs for a degenerate rectangle, and the half-drawn rubber band is discarded either way.

The rectangle is drawn on the control during the drag. So after the zoom ends, whether or not it applied, I call this.Invalidate() so the outline goes away. Before, a skipped or degenerate zoom could leave it visible. Whether a negative-size rectangle can reach this point depends on how the mouse-move code normalizes it. I'm assuming it is normalized. If it isn't, a drag up or left would now be ignored rather than inverted, and that should be looked at.

Tests should cover two things. Loading two data sets in a row must leave exactly one curve in each pane. Finishing a zoom with zero width or zero height must leave the XAxis and Y2Axis Min/Max unchanged and reset _ZoomRect to Rectangle.Empty. A normal positive-size drag should still zoom as before.